In the example's command handler, some malformed commands still take effect before being reported as invalid. A "capture" or "playback" command with no device name still registers an empty sound device. "hook", "link", "mute", "ring" or "focus" typed without on/off still changes the device state. Invalid input should be rejected with no side effects, so a typo cannot silently change the simulated headset or the device lists.

Today the capture/playback branch builds a SoundDevice from `rest`, adds it to CaptureDevices or PlaybackDevices, and prints whether the headset claims it. Only after that does it return `rest.Length > 0`, so an empty name is added and then reported as a failure. The hook, link, mute, ring and focus cases work the same way. They call SetHookedOff, SetAudioLink, SetMuted, SetRinger or assign IsInFocus with `isOn`, which is probably false when no on/off word was given, and only then return `hasOnOff`. Press and state already check `hasOnOff` before acting, so they are the pattern to follow. The cause is that validation happens after the action rather than before it.

I'll move the empty-name test into the capture/playback condition, so an empty `rest` never creates a device. If that condition fails, the command falls through to the later checks. Since "capture" and "playback" match no switch case, it probably still ends up false. For the on/off commands, I prefer one guard next to the existing `headset == null` check, listing every command that needs on/off, over repeating `hasOnOff` in each case. Each case then just returns true. The guard uses Contains on an array, so I need to confirm System.Linq is imported. A test should check that "capture" with no name leaves the lists unchanged, and that "mute" without on/off leaves the device state untouched and returns false.